A step that names a component and method can currently invoke any method on that component, private helpers included. This lets a scripted run do things no button press, collision or animation event could. Steps should only reach the component's public methods and the engine's own "On..." messages. Other names should be turned down with a clear message.

Apply either injects a gesture as a touch or sends a message to the first object carrying the named component. Once the target is found, nothing checks which method name is used, so any name the messaging reaches gets called, whatever its visibility. That does not match what the doc comment says a step stands for. Right after the "no object carries" early return, I add a guard. A name that does not start with "On" and does not match any public instance method on the resolved type gets a "STEP refused:" line naming type and method, and Apply returns. The guard goes here because both the type and the target are already resolved. It needs System.Reflection for BindingFlags, and the doc comment should state the rule.

Matching on name alone means any public overload lets the name through. A private method whose name begins with "On" also still passes, because the prefix check is purely textual. That is a loose edge I should at least note. Inherited public methods count, since GetMethods includes them. Tests should check three things: a public method still runs, an "On..." message still runs, and a private non-"On" method prints the refusal and is not invoked. Other files probably need their steps checked against the new rule.